The flag-parsing code compares against a constant with a meaningless numbered name. You cannot tell from the name that this character marks a flag as true. Give it a name that states that role, so the parsing rule is clear to readers and the constant's purpose is obvious when it is used elsewhere.

In this file, memberflg and videoflg are set by checking whether the first character of the parameter value in appparamstr equals AppConstants.CharConstant08. Any other character leaves the flag false. The comment above the check repeats that opaque name, so a reader has to go look up the constant to learn it is the "true" marker. The same comparison shows up in several other parsers, for fitflg, columnflg, changecategoryflg, titlememberflg and others. It also appears in a writer that emits visibleflg as CharConstant08 or CharConstant07.

I'm renaming the constant to FlagTrueChar rather than adding a local alias here. A local alias would leave every other call site just as unclear. Behaviour must not change: the character value stays the same, so both reading and writing produce identical results. Every code reference across the project has to move together or the build breaks, and comments that mention the old name should move with them. A quick round-trip check should confirm that a true flag written out reads back as true and that any other first character still reads as false.